When every address configured for a region answers but with an error status (for example 503), the service proxy address provider should refuse the region with AddressNotAvailableException, exactly as it does when the addresses do not answer at all. Today this case is not reported that way.

The availability checker sets its exception only when the request itself throws. A non-success status leaves the exception null, and the comment in the collecting loop says so. Even so, the loop calls errors.Add(exception!). The null-forgiving operator only silences the compiler, so a null goes into the error list. Whatever later builds the failure from that list probably chokes on the null entry, or reports nothing useful, instead of throwing the expected AddressNotAvailableException. The same unavailable-address condition then surfaces differently depending on whether the server refused the connection or answered with 503.

I could change the checker so it always produces an exception. But its null-on-status behaviour is documented at the call site and other callers may rely on it, so I keep the fix local. When the checker gives null, I substitute an exception naming the unavailable address.

The test should have the local listener answer 503 on a path ending in "/down/" and 200 otherwise. A region whose only address is that path must throw AddressNotAvailableException. The China lookup runs after the request-count assertion, so that check stays at one.